The voice-over editing panel is hard to read and maintain. The voice picker items, the character ranges used by next/previous line navigation, and the document's project file name are all reached through one- or two-letter names whose meaning is unclear, so it is easy to mix up a voice's id with its display name, or a range's start with its end. Rename these to descriptive names across the panel and the code that shares them, with no change in behaviour: navigation, voice selection, clip playback and clip saving must work exactly as they do now.

Today the panel fills `voiceComboBox` with `GM` objects built from the display name (via `voiceRemote.GetVoiceName`) and the voice id. Later code matches and applies voices through `GM.Z`, which holds the id. Line navigation passes `IC` objects around. Their `G` field is the range start and `Z` is the range end. `FindNextRange` and `FindPreviousRange` build and read these objects, and `ShowRange(range.G, range.Z)` shows the result. Clip playback and saving open the project archive with `ScriptController.Current.GetDocument(null).m_`. None of these names says what it holds. `Z` even means "id" on one type and "end" on the other, and the same letters turn up as unrelated members elsewhere. That is the real hazard, because a reader can't tell from a call site whether `range.Z` is an inclusive end or something else.

I plan a pure rename, with no new abstractions. `GM` becomes `VoiceComboItem` with `VoiceId`. `IC` becomes `ScriptRange` with `Start` and `End`. The document's `m_` becomes `ProjectFileName`. I could wrap the range logic in helpers, or change how ranges are stored, but that would mix a behaviour change into what should be a safe, easy-to-review rename. The navigation code is intricate, with inclusive ends, `- 1` and `+ 1` boundaries, and the `mi.CharEnd - prev.AbsoluteEnd < 2` tolerance. Every comparison and every bit of arithmetic has to stay exactly as it is, with only the member names changing.

This is consistent with the neighbouring files being cleaned up in the same pass. The renderer's voice type gets `Id`, its sentence type gets `Text` and `End`, and the main form's speech segments and fields get readable names. So the new names here should follow the same vocabulary (`Start`/`End` for spans, an id property for voices).

Other code has to change too. The declarations of the two small types and of the document's project-file member live elsewhere, so they need renaming at their source. After that I should search the project for any remaining uses of `GM`, `IC` and the document's `m_`. Because the old names are so short, a plain text search will throw up false hits. `nw`, for instance, is a local here but a field in the form. I'll lean on the compiler instead. One point needs a look. The combo box probably shows the voice's name through a `ToString` override on the item type. That override has to survive the rename, or the picker will show the type name instead.

For edge cases, I want to check that the voice matching in the selection loop still compares the id (not the name) with `sVOXID`. `SetVoice` and the `vocId` read from the selected combo item must also get the id. Swapping `Start` and `End` in any `ScriptRange` constructor call would quietly break navigation, so I'll check each construction site against the old `G`/`Z` order. The null-range paths must stay as they are: when nothing matches, `result` remains null and the current line stays shown.

A test should pin down the range stepping. The comment gives the example: in item 100–199 with a clip at 150–199, the step after 100–149 is the clip, and from 150–199 navigation moves to the next item. A second case should cover the next item starting with text before its first clip, where the range ends one character before that clip. Previous-range tests should mirror these. A simple check that picking a voice in the combo box passes its id, not its name, to the remote would cover the voice side.